The services tests for ads, the promo image and achievements each have to reach level 1 of the licence chapter the way a player does and then drive into the first spot. Today the test host only offers a way to start the main menu, so each test would have to repeat the same scene setup and driving steps. We want a shared way to do both, with room for per-test menu and level settings.

Right now the Host base class resets the engine and exposes StartMenu, which loads "Menu", runs 1.5 seconds and returns MainMenu.menu. The new interstitial/promo test and the sign-in/achievement test both need more than that. They must register the "license1" and "1" scenes, open the driving test panel, start the licence from the first child of the first level panel, and then let the level settle. After that they must tap to start, hold the accelerator until the car passes z > 18, brake until speed drops below 0.5, and release. I put these into two protected static helpers on Host, EnterLevelOne and DriveIntoFirstSpot, rather than copying them into each test. Going through OpenDrivingTest and LevelSelection.StartLicense matters because the banner and interstitial paths probably hang off that menu flow, so loading the level scene directly would skip them.

EnterLevelOne passes optional MainMenuSettings through to StartMenu so the promo test can supply promoImageUrl. It also takes an optional Action<GameManager> that is invoked inside the "1" scene factory, after Scenes.LevelScene(2) builds the level, so a test can tweak that level. That action is why System has to be imported. The helper returns GameManager.gameManager after 0.5 seconds. RunUntil is given time limits of 20 and 10 seconds. The tests themselves pin down the state after parking, which is OTHER, along with the shown interstitial and the unlocked achievements.